The example level scenes only cover the basic economy. Level 2 adds a start/end dialog and a hint, but every other level number builds the same plain level as level 1. Nothing in them exercises enemies, heroes or defences. So wolves, goblin thieves, hero fights, towers and traps cannot be driven end to end through a real level. I want two more registered levels. Level 3 should have a wolf that comes from a lair and hunts workers, a goblin thief that steals the tree's wood, and a hero who can beat them. Level 4 should have a wolf lair, a tower that shoots enemies and a trap on the road.

Right now `Register` hands `Build` a single flag, `levelNumber == 2`, and `Build(bool dialogsAndHint)` uses it only to decide whether to add the dialog, start/end dialogs and hint. Any level other than 2 gets the same scene: road, tree, house, hidden stone, objectives, result and menu. A boolean can't tell a third or fourth kind of level apart. Adding more flags would make every new level another parameter. I'll pass the level number itself instead, as `Build(int number = 1)`. Level 2 keeps its dialogs under `number == 2`, and the default of 1 leaves a bare `Build()` giving the plain level. Level 3 adds enemies and level 4 adds defences. Any other number still falls through to the plain level.

Enemies and heroes share a shape. Each has a state machine, a character controller and a sphere it occupies. Each also has an "image" child holding the Animator and SpriteRenderer, which the controllers probably look up by that name. I'll build that once in a small `Character` helper. I'll also add a `Child` helper for positioned objects under the level and a `Zone` helper for named child sphere colliders.

An enemy is a character plus what the player needs to click it. That means a BoxCollider2D, an InteractionController, and a "hit_circle" with "red" and "green" children for HitCircle, which probably finds them by name. Its `_config` gets the type, `CanBeTargetedBy = E_HERO`, base HP, the price to target it, and the threat and vision zones. `_config` and the tower/trap fields are private, so I set them through `Host.SetField`.

For the wolf, I make a prefab with 10 HP and a price of 5 food, with a small threat zone and a wide vision zone. A lair object at the road's end holds an `EnemySpawnPoint` with that prefab. Its patrol `Graph` has one point toward the previous road point, given as an offset from the lair. Level 3 adds the lair and a goblin thief below the crossing. The goblin has zero-sized zones, a 20-second initial delay, a short cycle cooldown, a 2-second detention, and the tree as its only target. Level 3 also adds a hero at the road's start with a FightingWeapon of damage 5 and a BaseHero whose worker type is E_HERO.

One timing detail matters. The wolf must catch a worker mid-chop. So in level 3 the tree's chop lasts 30 seconds instead of 2, which leaves the chop transition started but paused when the worker gets scared. Level 4 reuses the lair. It adds a "tower" workplace with a manual-time "guard" state and zero danger weight. Its "weapon" child holds a radar image, a bullet, a particle system and a TowerWeapon with attack radius 3.5 and a 1-second reload. Level 4 also adds a "trap" on the road to the tree. Its "trap_release" workplace is a 2-second worker "dig" state, is reparented under the trap, starts inactive, and is wired into `Trap`.

The tests need two helpers. `ClickObject` needs an overload that takes a GameObject, because the wolf and goblin aren't looked up by level-object name. They also need a `StartPlaying` click that starts the level. Tests should pin down the following. In level 3 a working worker becomes scared with the tree's chop progress kept. Clicking the wolf charges its food price and makes it the hero's target. The wolf's defeat is reported, counts toward KILL_X_WOLFS, and removes it from the active enemies. A clicked goblin goes detained, then back to waiting, with the tree still chopping. Left alone, the goblin takes the wood. In level 4 the tower kills the wolf on its own, a worker gets trapped, and the release workplace appears so another worker can free him.